Incident and MovingObject both store a right screen edge during Init but never read it. This dead state clutters the classes and implies that right-edge logic exists when it does not. Drop the unused field, and keep Init's signature so callers stay untouched.

Right now Incident.Init copies rightScreenEdge into m_RightScreenEdge, and MovingObject.Init does the same. From what I can tell, only m_LeftScreenEdge matters, probably to detect when an object has scrolled off the left side. Nothing in either class reads m_RightScreenEdge. Both fields are protected, though, so before I delete them I still need to check the subclasses of Incident and MovingObject for any use of m_RightScreenEdge.

I am keeping the rightScreenEdge parameter in both Init methods. Removing it would break every spawner call and every override of these virtual methods. Cleaning that up is a separate job and not worth the churn here. Init keeps assigning m_LeftScreenEdge, m_SpeedMultiplier and the init flags exactly as before. I don't think this needs a new test. The useful check is that the project still compiles and that objects still despawn at the left edge.